Mipmap generation for our textures is broken. The smallest mip level is never filled in, and textures that are not square come out wrong. A wide texture such as 8×4 even reads from outside its base image, so building its mip chain fails. I want every level, from 1 down to the last 1×1 level, to be filled from the base image for any texture size, square or not. Distant surfaces should then sample real data instead of garbage or nothing.

MakeMipMap starts at half the base size and loops from level 1 while mipLevel < LevelCount − 1, so the final level is never written. Inside the loop, the destination index is w * width + h, but it should be h * width + w: rows need to be width texels apart. The source index is index * texture.Width + dataIndex. As far as I can tell, index is the column, stepped by widthScale, and dataIndex is the row, stepped by heightScale, so the two are swapped. On a square texture that swap cancels the swapped destination index, so the image comes out right. On an 8×4 texture the column times Width runs past the 32 base texels. I will swap both indices so they read and write row-major.

Fixing the loop bound to run through nMipMapCount brings a second problem. For a non-square texture, the shorter side reaches zero before the chain ends. For 8×4 the height goes 2, 1, 0, and then texture.Height / height divides by zero. The texture's own levels never drop below one texel, so I clamp width and height to at least 1. That applies both to the starting size and to each halving. With a side held at 1, its scale becomes the full base dimension, and sampling stays inside the image. I also need to import System for Math.Max.

A test should build an 8×4 texture with a full mip chain and call MakeMipMap with 32 texels. It should complete without an out-of-range read or a divide-by-zero, which exercises both the index order and the clamping through the last level.